In the attribute bonus calculation, the attack-affinity and defense-affinity factors are held in locals with meaningless placeholder names. This makes the damage formula hard to read and review. Give them descriptive names, and leave the computed bonus exactly the same.

ClacAttributeBonus takes the attack affinity from dunUtil.AttackAttrAffinity and scales it by 0.01. It builds a defense factor as (100 - DefenseAttrAffinity + 100) * 0.01, so a higher defense affinity lowers damage, as the existing comment says. It returns the product of the two. When src or dst is null it returns 1. The two factors are stored as fff and ffs, which say nothing about which is the attack side and which is the defense side. I am renaming them atkRate and defRate. This matches the cleanup of placeholder names like hoge, qwe and tqqq elsewhere in the codebase.

This is a pure rename. The expressions, the null guard and the fallback of 1 stay as they are. kekka is computed but never used, because the return statement recomputes the product. I keep both statements in the same form and only swap the names. That way the arithmetic and the floating-point evaluation order stay identical. A test should check that the bonus is unchanged for a few attribute pairs and still returns 1 when src or dst is null.